When a combustion-monitoring peak-hold spectrum entry is written to XML, its two boolean settings come out swapped. The "disabled" state is written into the custom-display-values element, and the "use custom full display values" choice is written into the disabled element. As a result, an entry the user disabled can reappear as enabled with custom display values switched on, or the reverse, once it is saved and read back. Each flag should be stored under its own element so that saved entries keep the state the user chose.

The serializer builds an XElement for the object from a fixed list of child elements. Two of them are nullable booleans written through XmlPersistanceHelper.GeneratePropertyElement. Right now IsDisabled_Nullable goes to XML_DOC_CUSTOM_MIN_DISPLAY_VALUE_USE_NOT_STANDARD_DISPLAY_VALUES_ELEMENT, and UseCustomFullDisplayValues_Nullable goes to XML_DOC_DISABLED_ELEMENT. The comment above the return statement describes this crossed mapping as well. So the comment matches the code, but neither matches what the element names mean. That is why the bug is easy to miss: the comment describes exactly what the code does.

The cause is the argument order in those two calls. Element names decide the meaning on the reading side, while variable names carry no weight in this code, so swapping the element constants and the values has the same effect on which value each element carries. I am keeping the element constants where they are and swapping the values. The element order in the output stays the same, which matters if any reader or comparison depends on child order. The only difference is which value each element carries. Both values have the same type, so there is no type or default-value issue to handle: both stay bool? with a null default. I also need to fix the comment sentence so it states the corrected mapping, since the comment asks anyone changing the code to keep it in step.

The same comment also records other mappings that look questionable. The custom min display value and unit go to the duration field, and the custom max pair goes to the min-low-frequency field. I am not changing those here. I have not confirmed how the matching reader interprets those fields, and changing them could alter stored data in ways this task does not cover. They still need a separate look against the parsing code.

For edge cases: a null value for either flag is still written with a null default, exactly as before, just under the correct element. Files already saved with the crossed mapping will now load with the two flags swapped relative to what the user originally chose. If such files exist in practice, a one-off correction or a note to users is probably needed. Whether that is needed depends on how long this writer has been in use and whether the reader had a matching mistake. I need to check the reader before assuming it already expects the correct mapping. If the reader was crossed the same way, fixing only the writer would break round-trips, and both sides would have to change together.

A test should serialize an entry with IsDisabled set to true and UseCustomFullDisplayValues set to false, then the opposite combination. It should assert that the disabled element and the custom-display element each hold the expected value. A round-trip test through the reader should confirm that both flags come back unchanged, including the case where both are null.